The doodle board's save-file and rendering code carries needless noise that makes it harder to read and review. It calls ToString on XML text values that are already strings, casts integer literals to double one by one, and stores values in throwaway variables before passing them on. The culture lookup that picks the language section does the same thing. I want this tidied so the intent of each line is obvious. Nothing a user sees should change: loading, pruning and removing saved entries, the background picture and the stroke scaling must all behave exactly as they do now.

The save-index code reads XmlNode.InnerText in several places and calls ToString on each result: in the validation loop over nodePostits, when pruning the oldest entry's picture and stroke files, and when matching an entry by its stroke path against _strStrokesSourceFile. InnerText already returns a string, so ToString does nothing. Removing it is pure cleanup. The stroke-scaling method builds rateX and rateY as (double)1080 / (double)1280 and (double)684 / (double)1024, and GenerateBackgroundVisual declares a BitmapSource bitmap only to assign myBitmapImage to it and pass it on.

The spot that needs care is the validation loop. It reads ChildNodes[0] to [3] into a value it never uses. As far as I can tell, the only point of that is to fault on a malformed entry so that the surrounding catch runs. According to the comment there, the catch drops the entries and deletes the whole save folder. An XmlNodeList indexer returns null when the index is out of range, so a short entry throws a NullReferenceException as soon as InnerText is read on the missing child. That throw does not depend on ToString. Without it, the same read still faults for the same entries, so the recovery path fires exactly as before. I am leaving the loop's odd shape alone on purpose. Rewriting it as an explicit child count would be clearer, but it would also change what counts as malformed, and that is not the job here.

For the rates, writing 1080.0 / 1280 and 684.0 / 1024 keeps floating-point division and gives the same values the comments quote, 0.84375 and about 0.668. Passing myBitmapImage straight to ConvertToScreenVisual works because BitmapImage derives from BitmapSource. The method's parameter is probably typed as BitmapSource, and the implicit upcast covers it, so the intermediate variable adds nothing. I considered inlining more, such as the BeginInit/EndInit block, but that block sets properties in order and should stay as it is.

Elsewhere, the code that loads the language file declares strCulture as an empty string and then overwrites it at once with Thread.CurrentThread.CurrentCulture.Name. Declaring and assigning in one statement is the same simplification, and the zh-CN check that follows reads the same value either way.

None of this should change behaviour, so tests should pin down what already happens. A save index with an entry that has fewer than four children should still land in the catch and clear the save folder. Pruning should still delete the first child's picture and stroke files when they exist and then remove the node. Removing by stroke path should still match on exact string equality. The stroke transform should still scale about the canvas centre by the same two rates, and the background should still fill rcBounds for a 1280×1024 image. A culture of zh-CN should still select its own section, and any other culture should still get "en".